The dictionary test of user data and course selection copies the live General realm file to a new path and reopens it before reading back. That copy step makes the test fragile. The test should read back through the same open store, with a plain one-file fixture.

Today `GeneralRealm` opens `General.realm` through `OpenAt`. Its `Reopen` helper copies the current `DatabasePath` to a new GUID-named file in the temp dir and points `GeneralConfig.Config` at the copy. `DictionaryTests` keeps the fixture only to call `realm.Reopen()` between saving and reading. Copying a file that a store still has open probably depends on what has been flushed to disk. It also leaves the global config pointing at a different file for every later test in the collection. That is shared state I would rather not carry.

I will fold `OpenAt` into the constructor. It still sets the path to `General.realm` and keeps the schema version and object classes from the existing config. I will drop `Reopen` entirely. `DictionaryTests` keeps its constructor parameter so the collection fixture is still injected, but it stores nothing. The test is renamed so it no longer claims a new open. It should still pin down that `getUserData` returns id 7, "Ada", "Lovelace" and the email, and that the course selection comes back. `FormulaInputTests` no longer needs the realm collection. Other users of `Reopen` still need a look.